In the rich-text document form, a few local variables have names that say nothing about what they hold. The trimmed path in the file-open method is `s`, the new font in the font-size increase and decrease methods is `font2`, and the picture dialog filter in the insert-picture click handler is `s1`. Readers have to trace each one back to its assignment to understand it. Please give these locals descriptive names so the code reads clearly. Nothing the user sees or does should change.

The open method trims `Filename` into a local `s`. It returns false if `s` is empty or does not exist on disk. Otherwise it passes `s` to `rtfDocument.Open`, sets `Title` to `Path.GetFileName(s)` and sets `ToolTipText` to `s`. `IncreaseFontSize` and `DecreaseFontSize` each build a `Font` called `font2` from `FontName` and `FontSize` plus or minus one, assign it to `rtfDocument.Font`, and copy its name and size back. `tsbInsertPicture_Click` holds the dialog filter in `s1` and passes it to `Functions.GetOpenFilename`. None of these names says what the value is. The "2" in `font2` suggests a first font that does not exist in either method.

I am renaming only. `s` becomes `strFilename`, `font2` becomes `font`, and `s1` becomes `filter`. I use `strFilename` instead of `filename` because the property `Filename` differs from that only by case, and such a name is easy to misread. The insert-picture handler already has a local `filename`, so `filter` cannot clash there. I am not restructuring anything else, for example the two font methods that build the same kind of font. That would change more than the task asks. Each rename stays inside a single method, and none of these is a field or parameter, so I expect nothing outside this file to need editing. I will still build to confirm that, and make sure every use in each method is renamed, not just the first.

Behaviour stays the same. The empty and missing-file checks still return false. The title is still the bare file name, and the tooltip is still the full trimmed path. Font size still moves by one point. A quick check after building should open a file, resize the font both ways, and insert a picture, and see the same results as before.